When a connection error comes back with Warning severity during the battle's continue loop, the game goes idle and never recovers. A Warning should bring the player back to the BattleContinue dialog so they can try again. Only Reboot-level or worse errors should stop the loop.

Right now the error dispatch in this state tests `type >= ErrorDealings.Warning` before it tests `type == ErrorDealings.Warning`. A Warning is caught by the first test, so the phase moves to 51. No branch handles 51, so the loop sits idle. The equality branch comes after the `>=` test, so it can never run. The comments there even say it never runs. That is the bug: the retry path that swaps back to `StateContinueLoop_` and pushes `StateConnectionError` is dead code.

I could reorder the branches, but raising the threshold to `ErrorDealings.Reboot` is simpler. It keeps the order as it is and makes the two conditions stop overlapping. This assumes Reboot ranks above Warning in the enum, which I still need to check. I also need to look at any values that fall between Warning and Reboot, because they would now skip both branches. A test should confirm that a Warning goes back to the continue loop and that a Reboot moves the phase forward. I also want the comments updated to match the new behaviour.